Tidy two spots in the FTP update view model. A one-use temporary holds each folder listing before it is added to FilesOnFtp.Files. The directory-listing loop copies its loop variable into a second name for no reason. Behaviour must stay exactly the same.

In the download path, each folder in updateFoldersToDownload goes through GetDirectoryListing. The result is stored in crimperMenuFolder and then added straight to FilesOnFtp.Files. The local is used only once, so I can pass the call result directly to Add.

In the listing parser, the loop walks items as item. It skips any entry whose trimmed, lowercased text starts with "total", then assigns item to name. After that only name is used. Calling the loop variable name from the start removes the copy. The "total" check, the skip of "." and "..", and everything that reads name afterwards keep working unchanged.

I still need to check that name is never reassigned later in that loop body, because a C# foreach variable cannot be assigned. This is a pure refactor, so I expect no new test. Any existing test of the listing parse, skipping "total" lines and dot entries, should pass unchanged.